The XML serialization code in the IxriTo.XmlTypes classes uses opaque local variable names such as n1, n2pl and ele1 for the container nodes and document roots it builds. The Layout loader has a similar case, XmldownLoad. Anyone reading ToXml or ToFile has to trace each AddNode or CreateElement call to learn what a variable holds. The locals should be renamed so each one says which element it refers to. The XML written and read must stay exactly the same, because saved Region, Ticker and layout files have to keep round-tripping.

Today the Region serializer writes its settings, then creates a CalendarWeek container held in n1 and fills it with CalendarWeekItem children. It then creates a PlaylistConfig container held in n2pl and fills it with PlaylistConfigItem children. The Ticker serializer does the same with an RssItems container, also called n1, holding RssItem children. Both ToFile methods create a root element, Region or Ticker, in a variable called ele1, append it to a new XmlDocument, call ToXml on it and save. In the Layout loader, the document loaded from the file is called XmldownLoad, with an odd capital in the middle, before FromXml gets its DocumentElement.

None of this is broken. The names just carry no meaning, and n1 meaning two different things in two classes makes the code harder to scan. I will name each local after the element it holds: calendarWeekNode, playlistConfigNode, rssItemsNode, root for the document element in ToFile, and doc for the loaded XmlDocument. I could have used short generic names like container, but each ToXml builds several child nodes. Naming them by element makes the foreach loops read naturally and keeps them distinct within a method. I am keeping the existing comments, since they still describe the behaviour correctly. The rule that CalendarWeek and PlaylistConfig are always written even when empty stays, and so does the note that FromFile reads DocumentElement whatever its name is.

The rename has to be purely local. The string literals passed to AddNode, CreateElement, SetString and SetBool must not change, and the order of calls must not change, so the output XML stays byte-for-byte the same. These are method locals, so no callers are affected. I still need to check that none of the new names shadows a field or parameter in the same scope. That would compile differently or be confusing. In particular, doc is already used as a local in ToFile, so I should confirm the Layout class has no field named doc.

A test should pin the behaviour. It should serialize a Region and a Ticker with empty and non-empty item lists through ToFile and check that the element names are unchanged. It should also check that the empty CalendarWeek, PlaylistConfig and RssItems containers still appear, and that FromFile reads back the same data. For the Layout loader, loading an existing layout file should give the same FromXml result as before.